The skills example's tooltip report finds the tooltip through its own component search and a private text reader, unlike the other UI reports nearby. It should look the tooltip up by name like those reports do, still say "tooltip hidden" when it is not shown, and read the same fields.

Right now `TooltipLine` calls `Object.FindAnyObjectByType<TooltipView>()` and treats a null result as "tooltip hidden". It then reads the Title, Description, Stat Comparison and Cost texts through a local `Text` function that searches the tooltip's own `TMP_Text` children. This is the only place that does its own lookup this way. Other reports are being moved to the shared `UI(name)` lookup. `Music` is one example: it now uses `UI("Background Music")` instead of `GameObject.Find`. So I want the tooltip to follow the same pattern: check `UI("Tooltip View").activeInHierarchy` for hidden versus shown, and read the fields with the shared `Text` helper.

Two things still need a look. First, `UI` has to return the object even while it is inactive. Otherwise the hidden case would throw instead of reporting "tooltip hidden". Second, the shared `Text` has to resolve "Title", "Description", "Stat Comparison" and "Cost" to the tooltip's own labels, not to some other UI element with the same name. A test should cover both states. With no skill hovered, the line should read "tooltip hidden". With a skill hovered, it should show that skill's title, description, stat comparison and cost.